The user model for the client list stores a person's online state and icon path in properties called `weight` and `length`. Those names have nothing to do with what they hold, so everyone reading the list-building code has to remember the mapping. That makes mistakes easy when the online/offline logic or the icon handling is changed. I want these two properties renamed to say what they are: a status string and an icon path. Every place that builds or updates a user entry should use the new names. Nothing the user sees should change.

Right now `Man` carries `key`, `name`, `bgcolor` and two strings called `weight` and `length`. In this file `weight` always receives a state word. The "Всем" pseudo-user with key -1 gets "Всем", newly loaded clients get "offline", and clients reported as logged in get "online". `length` always receives a resource path such as "/QuabeDor;component/Resources/client_off.png". The values are already status and icon. Only the names lie, and a comment near the icon lookup even has to explain that online state does not come from `Man.weight`.

The fix is to rename the two properties on `Man` to `status` and `icon`, then follow every use in this file. Those uses are the initial seeding of `_users_online` and `_users` with the "Всем" entry, and the reset branches that clear `_users` or `_users_online` and re-add "Всем". They also include the branch that adds a client from `update.Fields[1]` and `update.Fields[2]`, and the login branch that adds to `_users_online` and sets the matching `_users` entry to "online". The last is the logout path, which sets "offline" and removes the `_user_by_actkey` mapping. I'll also update the comment so it names `Man.status`.

I could leave the old names and add descriptively named wrapper properties beside them. That would keep two names for one value, which is exactly the confusion I want to remove. I could also turn status into an enum. But the same field currently holds "Всем" as well as "online" and "offline", and the display probably shows the string directly. An enum would change behaviour and would need a converter. A plain rename keeps every value and every code path identical, and the compiler finds every C# use for me.

The compiler will not find string-based references. If the list views bind to `weight` or `length` by name in markup, those bindings will silently resolve to nothing after the rename. The icon column or status text would then show blank without any error. I need to search the markup and any converters or templates for the old names and update them together with the class. The `ToString` override on `Man` also still needs a look in case it formats one of these properties.

The renamed code keeps two behaviours to watch. The icon-choice logic near the top still decides "online" by scanning the main window's `_users_online` list rather than reading `status`. So `status` remains informational there, and I am not changing that dependency. In the logout path the mapping is removed only when a matching client is found in `_users`. That ordering stays as it is, because this work is a rename and not a logic change.

A test should pin down the values that flow through the renamed properties. After initialisation, both lists should contain a key -1 entry with `status` "Всем" and `icon` set to the client_off resource path. A client-row update with no deleted id should add an entry whose `status` is "offline". A login update for another client should set that client's `status` to "online" in `_users` and add it to `_users_online`. A matching logout should set `status` back to "offline". A UI-level check, or at least a manual look, should confirm that the status and icon columns still render.